Sweeping a story or elite act works on the server, but the client never puts up a result window. The player cannot see how many times the act was swept, the exp and gold gained, or the items dropped. The sweep's result should open in its own window and show all of these.

This startup code wires prefabs and their parts to views through UnityLoop.RegisterPrefab and RegisterPart. The act window, ActItemList with its EasyPageSlip, the reset-allow window and RewardIcon are all registered here, but nothing is registered for the sweep's result. So the window cannot be built and bound when the act window's sweep buttons are pressed.

I will register the "SweepRewardWindow" prefab with SweepRewardWindowView and a Canvas. Its parts are the close button's Text, the PlayerExpPanel as a RewardPlayerExpGoldPanelView, and the ItemList as a RewardItemList, whose PageSlip uses EasyPageSlip as ActItemList's does. I am reusing the reward window's own panel and list views instead of writing new ones, so exp, gold and drops look the same as they do after a fight. I still need to check that those part paths exist in the prefab.

The test should sweep the intro act ten times. It should check that the sweep window's view appears, that the Exp and Gold texts read "+200", that ItemList is not empty, and that the act's times and the player's gold go up to match.